When an add-on install fails partway through, for example because a description file it names is missing, the local register is left half-written and the add-on can show up as installed. A failed install should be refused, fully rolled back, and leave the installed list exactly as it was.

Right now AddApp and RemoveApp in XADB catch any exception, trace it with Trace.TraceError, and carry on. The class comment even says they log and continue, so they never roll back by themselves. A caller that opened a transaction around the install therefore sees success, because the failure never reaches it. It commits whatever rows were already written. I want both methods to keep the trace and then rethrow, so the caller's transaction can roll back. I'm using the existing catch rather than removing it, since the log line with the message is still useful. The finally blocks still run either way. I also need to update the class summary.

I should check that every caller of these methods either has a transaction or handles the exception. Something that relied on the swallowed error could now abort. The test should install an add-on whose description references a missing gone.rtf. It should expect exit code 1 and "gone.rtf" on stderr, an unchanged list, and zero rows for the app.